The code that turns a config feature's stored integer flags into its boolean properties, and back again, uses bare numbers such as 1, 2, 4, 8, 32, 64, 128, 4096, 8192, 16384 and 65536. Nothing says which bit means what. Anyone who reads or changes this mapping has to guess, and any other code that uses the same bits must repeat the same unexplained numbers. I want the meaning of each bit defined once, by name, and used for both reading and writing. The stored integer values must stay exactly as they are today.

The DAO has two matching helpers. ParseFlags takes an int and a CfgFeature and sets eleven booleans by testing single bits with `(flags & n) != 0`. The companion method builds an int by OR-ing the same bits into `ret` for each boolean that is true. Both helpers hard-code the bit values. They agree with each other today, but only because the same literals are typed twice. One detail makes a mistake easy: FLAGS_OBSOLETE is listed before FLAGS_NAMEOUTOFSPECS, yet it uses 128 while the other uses 64. Another is that FLAGS_CHECKONLY uses 8 with no explanation.

The problem is readability and keeping things in sync, not wrong behaviour. If someone changes a bit in one helper and forgets the other, a feature saved and loaded again quietly loses or gains a flag. I want one place that names each bit, so both helpers read from it and a reviewer can check the mapping by name.

I plan to add ICQConfigFeatureFlags with named members: MODE_MUSTBEPRESENT, MODE_OPTIONAL, MODE_DONOTIMPORT, MODE_CHECKONLY, FLAGS_CANHAVEEXTRAFIELDS, FLAGS_OBSOLETE, FLAGS_NAMEOUTOFSPECS, FLAGS_IGNOREFEATURE, FLAGS_NOMETADATA, FLAGS_NOSUMMARYINFO and FLAGS_MUSTBETYPED. Each one holds exactly the value now used for the matching property. I name the bit-8 constant MODE_CHECKONLY even though the entity property is FLAGS_CHECKONLY. I am not renaming the entity property, because that would spread into every caller. The mismatch is worth a comment in the constants type.

I am choosing int constants over a [Flags] enum on purpose. `flags` and `ret` are plain ints, and the helpers use `&` and `|=` directly on them. With const ints, both helpers stay the same shape and need no casts. An enum would need casts at every use, or a change to the method signatures and to whatever stores the int. That is a bigger step than this cleanup needs.

Edge cases are mostly about the value set. Several bits are never mapped by either helper: 16, the range from 256 to 2048, and 32768. Any of those bits in stored data is dropped on a parse-then-build round trip, and that stays true after this change. I should not add constants for them unless I know what they mean. Each constant must be a single power of two matching the old literal. Otherwise data already saved is read differently. Other parts of the project may use the same raw numbers for feature flags, perhaps in import or filtering code. Those still need a look so they can use the new names too, rather than leaving a second copy of the values.

A test should pin down the wire values, not the names. For each of the eleven properties, set only that boolean on a fresh CfgFeature and check that the build helper returns exactly the expected integer. Then feed that integer to ParseFlags and check that only that property comes back true. A combined case should set every flag, check that the result equals the OR of all eleven values, and check that it round-trips. A last check should parse 0 and confirm that every property is false. These tests would catch a constant bound to the wrong bit, and they would especially catch a swap of the 64 and 128 values.